The multiple-processing log forms and the ticket list reach into the icon provider's internal dynamic image-list field to get row icons. That field is no longer the supported way in. Callers should use the provider's exposed dynamic image list, with the same icons still shown.

Right now, when a log row is written, the ColonnaOggetto cell gets its image from Icone_internal.ImageListIconeDinamiche_internal.Images(TipoIconaAzione). The icon is found by string key, and an unknown key gives no image rather than an exception. The text is DescrizioneEstesaOggetto joined to DescrizioneAzione with a space. The only thing that needs to change is which member of Icone_internal supplies the ImageList. I switch to ImageListDinamica and leave the key, the Immagine assignment and the Testo untouched.

I could instead keep the old field name alive as an alias. That would leave two names for one list, so I update every caller. Besides this form, that means the contracts, workstations, suppliers, ticket, hardware, call list and hardware-transfer forms. I still need to check that ImageListDinamica returns the same populated list, since any keys missing from it would make icons quietly disappear. A test should add a row with a known key and check the image is present, then use an unknown key and check that the image is Nothing, no exception is thrown, and the text is unchanged.